The core channel-manager test class still carries a test for the error replies built by clsException, clsExceptionSTM and clsExceptionSNX. It checks the exact XML shape of all three builders in one go. That reply coverage is no longer wanted in this class, and this goes together with trimming a few similar tests from other test files. The class should cover only inventory counts, room positions, routing, OTA commission and input cleaning. Its header comment should say exactly that, and the file should keep no imports that nothing uses, so that readers are not misled about what the class exercises.

Today ErrorReplies_CarryTheMessageWhereTheChannelReadsIt exercises three error builders in one method. It gives clsException a HotelCodeEr of "HT" and calls crError for an OTA_HotelResNotifRS. It then reads the result into a DataSet to find ShortText and checks the root name and its HotelCode attribute. Next it builds a SOAP envelope through clsExceptionSTM and queries OTA_CancelRS/Errors/Error/@ShortText and the UniqueID of Type 16 through an XmlNamespaceManager, and the Username by local name. Finally it loads the string that clsExceptionSNX returns and checks the CrsConfirmNumber and PmsConfirmNumber ids. These assertions fix precise element and attribute paths across three reply formats. They are the only reason this class touches XML at all.

The request is to take this coverage out of the core class, not to rewrite it. So I delete the fact outright. Marking it with a Skip reason is an option, but a skipped test lingers and still ties the class to those reply shapes, so I avoid it. The header comment above the class lists "the error reply" among what the class covers, so I cut that phrase and leave the list ending at input cleaning. I also drop the using for System.Xml. Before I do, I need to confirm that no other test in this file uses XmlDocument, XmlNamespaceManager or any other System.Xml type. If something still does, the import has to stay.

The same trimming happens in sibling test files: the B-DEDGE and B-SNX cancel tests, a translation-rules test, and a DBCon failure test whose removal also leaves its SqlClient import unused. I keep my edit consistent with those by deleting whole facts and their now-orphaned imports rather than commenting them out. In this file, System.Data.SqlClient, System.IO and System.Data stay. Other parts of the class probably still use them, for example the DataSet and StringReader types and the SQL-backed tests under the "sql" collection. I should still check that before assuming it.

No new test is needed. What has to hold afterwards is that the project still compiles with no leftover references to the removed types in this file. The neighbouring RemoveSQLInjectionChar assertions also need to stay intact. These include stripping quotes, semicolons and dashes from "O'Brien; DROP-- x", mapping "Café-Plaza" to "Caf-Plaza", and leaving the error string empty. The class boundary should stay clean, so the closing brace of that test must remain directly before the next [Fact].